In the BKEFcsMatrixEpa wrapper proxy, the two methods that look up table numbers for a matrix, GetTableNumberByMatrixFromFCS and GetTableNumberByMatrixFromPJT, use a misspelled local name for the result object they build and return. The typo appears many times in each method, makes the code harder to read and search, and is out of step with the spelling cleanup being done elsewhere in the proxy layer. The wanted outcome is correctly spelled local names in both methods. Results, return codes and log messages must stay exactly as they are.

Both methods follow the same pattern. They create a MatrixEpaInfoResult. If chxBKEFcsMatrixEpa is set, they call the matching wrapper method with two UInt16 out values. On a zero result they pack blkStsTbl and stsChgTbl into a MatrixEpaInfo and attach it to the result; on a non-zero result they log through LoggingManager.FailLegacyWrapperWithParam. If the wrapper object is null, they set Result to 0x20000117 and log that ChxBKEFcsMatrixEpa is not initialized. Throughout, the result object is held in a local named matixInfoResult, which is missing an "r".

Nothing is broken at runtime. The cost is in maintenance. A search for "matrix" misses every use of this local, the name sits right next to a correctly spelled matrixepaInfo, and readers stop to wonder whether the odd spelling means something. Elsewhere in the proxy layer, misspelled names such as HasErrorOccured and engPeojectNameKey are being corrected in the same pass, so this file should match.

The fix is to rename the local to matrixInfoResult at every use in both methods: the declaration, the assignment of the wrapper call's return, the zero check, the MatrixEpaInfo assignment, both log argument lists, the 0x20000117 assignment and the return statement. The two methods are near copies. It would be tempting to merge them into one helper that takes a delegate for the FCS or PJT call. I am keeping this to a pure rename, because folding them together would change the MethodBase.GetCurrentMethod() text written to the log and would make a simple cleanup harder to review.

I am deliberately not renaming the parameter maxtrixName, even though it is also misspelled. It belongs to the public signature of both methods, and any caller that passes it as a named argument would stop compiling. It also probably mirrors a name on the proxy's interface or contract, which still needs a look before anyone changes it. A local variable carries none of that risk, so the rename stays inside the method bodies. The string literals that name the wrapper calls, such as "chxBKEFcsMatrixEpa.GetTableNumberByMatrixFromFCS", keep their current spelling, because they end up in logs that people may grep for.

Edge cases are mostly about not missing an occurrence. The log call in the null branch builds its last argument by concatenating the result code with ", ChxBKEFcsMatrixEpa is not initialized." The rename must reach that expression too. A stale reference there would simply fail to compile, so the compiler will catch it. The rename changes no control flow, no error code and no message text, and the matrixepaInfo local keeps its current name.

Verification is mainly a clean build plus the existing tests for this proxy, if there are any. A useful test would pin down the three paths of each method and show they are unchanged. With a non-null wrapper returning zero, MatrixEpaInfo carries the two table numbers. With a non-zero return, MatrixEpaInfo is left unset and Result passes through. With a null wrapper, Result is 0x20000117 and an error is logged. Those checks confirm the cleanup is behaviour-neutral.